The compiler library now represents methods with a separate symbol type, and the plain member type no longer fits the completion code. Overload filtering and delegate-compatibility checks here probably no longer build. They should use the method symbol type and behave exactly as before.

In this file, the overload-filtering loop reads each entry from `members.GetItem(i)` into a local typed as `ڄ.Member`. It compares `GenericParameterCount` against `typeArgs.Units.Count` and skips a candidate on a mismatch. It then walks the earlier entries, comparing `ParameterCount`. The delegate check also holds the result of `ڄ.OverloadResolver.ᒛ` in a `ڄ.Member` and compares its `ParameterCount` with the lambda's parameter count. Since methods now have their own symbol type, I am retyping these locals to match what the collection and `ᒛ` return. I prefer that to casting at each use, and it matches how `MemberContext`, `FindType`, `ResolveTypeReference` and `FormatMemberSignature` are being retyped.

The cast `(ڄ.ᄐ)other` passed to `base.ᑷ` still needs a look, to confirm it is valid from the new type. Elsewhere, the result and value parameters now derive from the compiler's parameter base. They expose `Type` through `ResolvedType`, and `ResultParameter`'s `UpperName` and `NameHash` are now explicit members of `IParameterElement` rather than `IParameter`. A test should pin down three behaviours: candidates are dropped when the generic arity differs, duplicates are detected by parameter count, and a delegate whose invoke parameter count differs from the lambda's is rejected.